Resumed patch downloads never count as successful. When a file continues from a partial local copy, the completion check fails even though the file is whole. Progress can also be reported twice for the same bytes. Any failure other than a web error escapes the download routine instead of being recorded in Error. Resumed files should be marked successful, progress should be reported once, and every failure should land in Error.

The download appends to a local file starting at start_Point. webResponse.ContentLength is probably the length of the remaining range, not the whole file, so comparing it alone with strLocal.Length fails whenever start_Point is above zero, and IsDownSuccess stays false. I'll add start_Point to ContentLength before comparing. For a fresh download start_Point should be zero, so that case behaves as before. Progress has a second problem. Inside the loop, bytesRead is set to tempProgress and passed to UseDownloadingCallBackPerFile. The later "bytesRead > 0" branch then reports the same value again. Resetting bytesRead to 0 right after that callback means the later branch only reports bytes not yet sent.

Only WebException is caught now. IO errors on the local stream or other failures would probably escape. I'll add a general Exception catch after the WebException one that also stores e.ToString() in Error. Tests should check that a download resumed from a nonzero start_Point sets IsDownSuccess, that the progress total equals the bytes actually received, and that a non-web exception ends up in Error.